After a career race, back on the cup select screen, the cash box behaves backwards. It is hidden while the prize money counts up and left showing afterwards. It should slide in, show the count from the old total to the new one, then slide away, and stay hidden.

The cash-count coroutine in CupSelectState has the first argument of cashObject.Show inverted. It first snaps the box with Show(true, true), sets cashText to the starting amount, then calls Show(false) to animate. After the count it calls Show(true). The comment in that block also assumes the reversed meaning. The first argument probably means "visible", not "hidden". If so, the box starts on screen, slides off during the count, and comes back and stays on screen at the end. I should confirm this against Show's definition.

I'll fix the callers rather than flip Show itself. Other screens probably call Show with the visible-means-true reading, and changing it would break them. So the order becomes: an instant Show(false, true) to set the off-screen start position, Show(true) to slide in, and Show(false) once the count is done. I'll update the comment to match. The waits using GetLerpTime plus pauseTime stay as they are. The career test that finishes a race and returns to CupSelectState should assert that cashObject.lerp.hidden is true after the sequence, so a box left on screen gets caught.